The drawing code for the menu, food, meal and search panels is full of explicit casts to float in its text placement calls, such as before button coordinates and around centring arithmetic. They change nothing about where text appears, but they make long lines harder to read and obscure the actual layout math. The same clutter appears in the graph and bar-chart drawing and in some data-reading code. I want these redundant conversions gone so the code is easier to maintain. Every label must render in exactly the same position as it does today.

Each panel case in this drawing routine places its label text with m_graphics.DrawString, passing x and y coordinates. Most of them come from the Rectangle constants in Const, such as Const.MenuButton, Const.FoodButton, Const.MealButton, Const.NewMenuButton, Const.EditMenuButton, Const.NewFoodButton, Const.AddFoodButton and Const.GoSearchButton. Some calls wrap the coordinates in (float), as in (float)Const.MenuButton.X + 4. The centred button captions use the form X + (float)(Width - MeasureString(...).Width) / 2. These casts do nothing, and I want to remove them without moving a single pixel.

I need to be sure no cast is load-bearing. The DrawString overloads used here take the position as two floats, and I know of no integer overload that they could bind to instead. So integer arguments convert to float implicitly, and overload resolution stays the same. Take (float)Const.MenuButton.X + 4. It gives the same value as Const.MenuButton.X + 4 done in int arithmetic and then widened. Rectangle coordinates on this screen are small integers, which float holds exactly.

The centring expressions deserve more care, because a dropped cast before a division can quietly turn it into integer division. Here that cannot happen. MeasureString returns a SizeF, so its Width is already a float. The subtraction inside the parentheses is therefore float arithmetic, and the division by 2 is float division whether or not the cast is there. Adding the integer X to that float result gives a float too. The y arguments, like Y + 5 and Y + 8, are plain integer sums that widen with no loss. So each caption, including "New", "Edit", "Add" and "Go!", keeps its fractional centring exactly.

I could add a helper for centring captions, since the same pattern appears for five buttons. But that changes structure rather than just removing noise, so I will keep this to deleting the casts. The two new SolidBrush allocations inside the drawing calls are a separate matter, and I leave them alone.

The same cleanup belongs in the other drawing code. In the graph labels, the (float) around 135 minus the int-truncated half-width can go, since that expression is already integer arithmetic on purpose and only widens. The (Brush) cast on labelBrush also goes, which should be fine as long as labelBrush is declared as a Brush; I will confirm that it compiles. The bar-chart titles and units follow the same pattern: basex plus an int term minus ToSize().Width / 2. ToSize yields integers, so that division is integer division both before and after, and only the outer widening cast disappears. In the data-loading code, the (object) cast on dr["Weight"] and dr["BFat"] is redundant because the row indexer already returns object, and ToString works the same either way.

To verify this, I would first check that the build succeeds with no overload ambiguity or new warnings. Then I would compare each panel against its current appearance: menu, food, meal, search, the graph labels and the bar titles. A test, if one is practical, should check that caption x positions keep fractional centring for odd-width measurements, and that the truncated half-widths in the graph code stay truncated. Weight and body-fat values should parse identically from the data rows.